Several site extractors in this library use throwaway local variable names such as `ddd`, `fff`, `aa34`, `sb123`, `sb124`, `wtf`, `lol`, `outpra` and `prexprefflv`. They say nothing about what the values hold, and some read as jokes, which makes the fiddly URL-building and decoding code hard to review or fix when a site changes its pages. I want these locals given plain names that describe their role. Every extractor should behave exactly as it does today, with the same URLs, titles and decoded strings, so that later maintenance starts from readable code.

The extractors in this class mostly download a page, pull values out with `regExResult`, and assemble a final media URL. A handful of them hold intermediate values in locals whose names give no hint of their contents. In the Dailymotion path, `ddd` is the parsed `Uri` of the page, and only its `PathAndQuery` is used to build the related-artist URL. In the Tudou path, `fff` is simply a `Random` used to make a fallback `.avi` title. In the Trilulilu path, `aa34` holds the value that goes after `&hash=`, or ".mp4" when the stream text contains ".mp4". In the decryption helper, `outpra` is the output of `TransformFinalBlock` before it is decoded as UTF-8. One getter stores the base64-decoded string in `prexprefflv` only to return it on the next line.

The two near-identical parameter-decoding routines are the worst. `sb123` and `sb124` accumulate each hex character as a 4-bit binary string. `wtf` is the 384-entry table filled from the `high`/`low` recurrences. `lol` is the temporary in a swap. None of this is broken; the names just make a reader reverse-engineer every line. I rename them by role: `pageUri`, `random`, `hash` (after the query key it fills), `plain`, `bits`, `keys` and `swap`. The getter returns `Encoding.UTF8.GetString(cvrt)` directly, since the temporary adds nothing.

I considered going further. The two decoding routines share their whole body, and I could pull that into one helper. The Trilulilu capture group also deserves a closer look. But either of those could change behaviour or need tests against live sites, and this task is meant to be pure readability with no functional risk. So I keep the control flow, the arithmetic constants, the loop bounds (256 down to 0, then 0 to 127 using `keys[i + 256]`), the regex patterns and the URL literals byte-for-byte. Only identifiers change, plus the one inlined return. Deduplicating can come later as its own step.

The main hazard with renames is collisions. `hash`, `keys`, `bits`, `swap`, `plain`, `random` and `pageUri` must not already exist as locals or parameters in their methods, and must not shadow a field in a way that changes what is referenced. C# rejects a local that conflicts with another in an enclosing scope, so the compiler catches most of this. Shadowing a field is legal, though, so I still need to check each method body. `bits` and `keys` appear in two different methods, which is fine because each is scoped to its own method. I also make sure every use of each old name is updated, especially the five uses of `wtf` in each routine, and that no reference to the old names is left behind.

Nothing outside these methods should need to change. The renamed variables are all locals, no signatures change, and the return values are computed the same way. Callers and the `Sites` configuration lookups are untouched.

For verification, a clean build is the first check. Beyond that, the useful test fixes the two decoding routines: feed each a known hex `data` string with fixed `so` and `lo` seeds, and assert the decoded output matches what the current code produces. That guards against a missed rename or a slip in the swap. A similar snapshot for the base64 getter and the AES helper, using fixed inputs, would confirm the inlining and rename changed nothing.